The parameter file load, save and validation code is full of bare numbers: the axis, frame, compensation-group and I/O module counts, and the limits for resolution, origin use, output data, axis assignment, compensation group and mode, preset, offset and compensation values, pause, I/O bit functions and the "X" marker value 99, and the unit setting. Nobody can tell which 16 means axes and which means frames, and a change to a device limit means hunting through every loop and check. Each of these values should be named once and used by that name, with no change in what the tool accepts or writes.

Right now the XML reader and writer each loop `for (i = 0; i < 16; i++)` twice, once over "Axis1".."Axis16" and once over "Frame" plus `chAxis[i]`. They loop `j < 8` over the "KumiNo1".."KumiNo8" compensation groups and `i < 2` over "IO1" and "IO2". The validation routine repeats these counts and adds a long run of literal bounds. Resolution must be 1 to 6, UseOrg 0 to 1, OutData 0 to 3, main and sub axis (parsed as hex) 0 to 15, KumiNo 1 to 8, DanMode one of 0, 2 or 4. The preset, offset, compensation C1 to C4 and frame preset values must lie between -999999999 and 999999999. Pause and the unit setting must be 0 or 1. An "X" input or output bit becomes 99. Input functions of 15 or more, or output functions of 8 or more, fail unless they equal 99.

The trouble is that identical numbers mean different things. Axis count and frame count are both 16 today, and the axis-number range also ends at 15, but they are independent facts about the device. The four ±999999999 limits are likewise separate rules that happen to agree. So I give each meaning its own name: DEF_AXIS_MAX, DEF_FRAME_MAX, DEF_COMP_KUMI_MAX and DEF_IOM_MAX for the loop counts. The value limits get DEF_MPRESET_VAL_LO/HI, DEF_MPRESET_OFF_LO/HI, DEF_COMP_VAL_LO/HI and DEF_PRESET_VAL_LO/HI. The enumerated settings take the e-prefixed names: eUseOrg_OFF/ON, eDISP_REAL/eDISP_PP, eADD_Axis0/AxisF, eCOMP_Kumi1/Kumi8, eCOMP_Mode0/2/4, ePause_OFF/ON, eUnit_MM/INCH, eIOFuncIN_KIND_MAX, eIOFuncOUT_KIND_MAX, and eIOFuncIN_NO_FUNC/eIOFuncOUT_NO_FUNC for the 99 marker. I use these names rather than one shared constant per literal so the checks read as the rule they enforce. The command-sequence and file-dialog code elsewhere in the project gets the same treatment, with names such as CMD_SEQ_KIND_READ and OPEN_DLOG_FILTER, so the style stays consistent.

This change should leave behaviour alone, so each name has to hold the exact literal it replaces. The risky one is resolution. The nearby comment says the resolution is 1 to 6 and that MakeSetCmdIPR writes a_iResol + 1. That raises the question of whether eIPRResol_0_1 is defined as 1 or as a zero-based 0, with eIPRResol10_0 as 6 or 5. I need to check this before I swap in the names. If the names are zero-based, the accepted range shifts by one and the check no longer matches the comment. The same check applies to eCOMP_Kumi1 (must be 1), eADD_AxisF (15) and eIOFuncIN_KIND_MAX (15, given the comment that hex 0 to E is valid).

Types matter too. These names are compared directly with int locals, and the value limits with the long lwVal. So they probably need to be int constants rather than C# enum members, which would not compare with an int without a cast. The LO/HI pairs must allow the long comparison.

The "X" handling must keep parity. The input and output sides assign the marker and exempt it from the KIND_MAX check. If the two NO_FUNC names ever differed from what the writer side later expects, the bits would break, so both should stay 99. The array sizes for InOk, OutOk and the global structure arrays are still literals or are defined elsewhere. They should agree with the new counts, and I need to look at them.

A test should pin the boundaries on both sides of every check. That means resolution 0, 1, 6 and 7; axis hex F and the "-1" case; KumiNo 0, 1, 8 and 9; DanMode 1 and 3 rejected; values at ±999999999 accepted and one past rejected; input bit E accepted, F rejected, X accepted; output bit 7 accepted, 8 rejected. It should also check that a save and reload round trip still produces sixteen Axis and Frame elements, eight KumiNo groups and two IO elements.